When a BT snoop log write fails, the snoop logger throws out of its writer thread. The failure is already logged, so this rethrow can bring the whole framework down. The cleanup also deletes the temporary snoop file even when no final log file was produced, and that loses the captured data. The writer should log the error and carry on, and the temp file should only be removed once the output file actually exists.

Right now the catch block in SnoopLogWriterThread enqueues an error LogMessage and then rethrows it wrapped as "Error writing BT Snoop logs". On a background thread that exception probably goes unhandled and can end the process. It doesn't add anything either, because the error is already in the logger queue. I'll drop the rethrow and keep the logged message. The finally block still closes bw. Separately, the earlier finally block deletes tempSnoopLogFileName whenever it exists. If producing `filename` failed, that delete throws away the only copy of the snoop data.

I'll change the delete condition so it also requires File.Exists(filename). That way the temp file survives a failure to create the output, as long as no `filename` is already present. I'm not adding a retry or rename because keeping the temp file is the smallest fix that preserves the data. One edge case: a stale `filename` left over from an earlier run could still allow the delete, so that is worth a look. Tests should cover three cases. An IO error in the writer thread should log an error and not throw. A failed output write should leave the temp file in place. A successful write should remove the temp file.